The test harness's main menu scene isn't faithful enough for the shop flow. Its dialog controller holds no main dialog and the root has no canvas, so menu dialogs such as the shop's rewards dialog can't appear and be dismissed the way they do in the game. Shop tests need that to exercise real purchases end to end.

BuildMenuScene creates an inactive "MainMenu" root. It adds a DialogController child pointing at the "UI/CommonDialogs" and "UI/MenuDialogs" providers, plus the UI config, context, toasts, tutorials, play button and debug panel. Nothing under the controller stands for the main dialog, and the root has no Canvas, so UI dialogs probably have nowhere proper to open. Buying a pack should bring up a RewardsDialog in the foreground, which the player taps through. The shop test wants to do exactly that, tapping its pointer-down widgets until it closes. Without a real main dialog that flow likely never happens.

I'll put a Canvas on the root and instantiate the shipped "UI/Dialogs/MainDialog" prefab under the controller's transform. Using the real prefab beats stubbing a placeholder because the tests then run against what ships. The risk is that the main dialog or the tutorials now grab the foreground. So MenuScene defaults to a returning player whose tutorial progress is at int.MaxValue, and the first-fight tutorial test opts in with tutorials: true. A test should check that rewards show after each purchase and that the runes and spell points land.